Collecting boot images with the "include all" option breaks when reading an image's properties fails early. The result can then hold the previous image a second time, or a null entry that makes the name-matching caller throw. Separately, building a boot image package fails whenever the description or one of the paths contains characters such as "&" or "<". An image whose properties could not be read at all should simply not be added. Descriptions and paths with those characters should produce a valid package.

In GetBootImages, each loop pass resets tempName to an empty string before reading the name, but it does not reset tempBootImage. If an exception fires before a new BootImage is built, for example at the name lookup or the architecture read, tempBootImage still points at the previous pass's object, or is null on the first pass. The catch block with includeAll then calls bootImages.Add(tempBootImage) with no check. The comment there already admits this can add the previous image again or add null. The caller that passes true for includeAll notes that a null entry would throw at SourceName, so this is a crash path as well as a duplicate.

The fix I want mirrors what is already done for the name. I reset tempBootImage to null at the top of each pass, and I only add it in the catch when includeAll is set and it is not null. That keeps the useful behaviour of includeAll: an image that was built but only partly filled still gets added, so it can be matched by name. An image that never got built falls through to the other branch. That branch probably records the name as failed, but I still need to check it to be sure it handles an empty or partly read tempName well. I could instead filter nulls at the caller. But that would leave the duplicate-entry problem and put the burden on every caller, so guarding at the source is better. After this, the caller's remark about null entries throwing at SourceName no longer holds, and I trim it.

The second problem is in the method that fills the boot image package XML template with string Replace calls and then calls LoadXml. The values go in raw, and the comment there says a name, description or path with "<" or "&" makes LoadXml throw. Descriptions are free text and paths can reasonably contain "&", so this can happen in practice. I escape the description, the driver package source path, PkgPath and PkgSourcePath with SecurityElement.Escape, which needs a using for System.Security. It escapes quotes and apostrophes as well as the angle brackets and ampersand, so the result is valid whether a placeholder sits in element text or in an attribute. Rewriting the template as a DOM built node by node would be cleaner in theory. But it is a much larger change to a template whose layout lives in a string, and escaping at the point of substitution is enough.

Some edge cases need care. SecurityElement.Escape returns null for null input, and string.Replace with a null replacement just removes the placeholder. So a null description behaves as it does today. I escape only the value that goes into the XML. bootImage.PkgPath is still assigned unescaped, so later steps and the log lines keep the real path. The name, architecture, version and relativeTo values are still substituted as they are. I update the comment so it states that the description and paths are escaped and that a name with "<" or "&" still makes LoadXml throw, without claiming more than the code does.

Tests should cover three cases with includeAll true: a failure at the name or architecture read adds neither null nor the prior image; a failure after the BootImage is built still adds the partial image; a failure on the first pass adds nothing. With includeAll false, behaviour should be unchanged. For the XML, a description and a source path containing "&" and "<" should load, and the resulting document's text should round-trip to the original strings.